The spot-the-difference and time-attack mode tests still build each scene's content by hand: a JSON list of item names and difficulties plus a scene list, written into a hard-coded "Linux" folder of the CDN. The game now loads a hidden-object scene from the scene file in its bundle, and the other scene tests already build scenes that way. These mode tests should do the same. Their items should sit over a picture that the scene's cameras actually see, taps should land where the player would tap, and time attack should find its items' names in the chapter's locale bundle.

Right now `StartModeGame` does the whole boot itself. It resets the engine, signs in, calls `WriteItemsBundle`, sets up binding, starts the scheduler at `Start`, loads config and state, and initialises the asset bundles. `WriteItemsBundle` writes `scenes.txt` and an `assets/<id>.json` items file under `cdn/Linux/chapters/<chapter>/scene-<id>`, then points the CDN variable at the `cdn` folder. That layout no longer matches how scenes load: a scene comes from its `.unity` file in the scene bundle, and the folder depends on the platform, not on the literal "Linux". The new shared test base already provides the boot (`StartGame`), the CDN folder and its cleanup, and the scene file writers (`WriteScene`, `HiddenObjectScene`). So this part of the class should use those helpers and keep no private copy.

`StartModeGame` therefore becomes `StartGame(serverConfig)`, followed by the popups' backgrounds and `WriteScene(sceneId, HiddenObjectScene(picture, …))`. The items stay the same: ten of them, `item0` to `item9`, with difficulty `i / 2`, so two items at each star level. After that come the UI camera, the loading screen, the HUD and the island, as before. Each caller has to pass a picture rect, because the item positions now come from the layout over that rect. `WriteItemsBundle` goes away. `Start`, `ScreenPicture` and the CDN handling move to the base class.

The picture matters most for spot the difference. Its items are real objects in the world, and the round's left camera views them. The tests used to pass `item.transform.position` straight in as a pointer position. That only works if world and screen coordinates happen to match, and with a scene built over a picture they do not. So both taps on differences go through `scene.SceneRoot.LeftCamera.WorldToScreenPoint`. For the picture I pick `Rect(-2.5, -2, 5, 4)`, which lies inside what the round's blank cameras look at: the origin, five units up and down. That keeps every difference on screen. The deliberate miss at `(Screen.width / 4, 5)` is already a screen position, so it stays as it is. It probably still hits nothing, but I should confirm that no laid-out item ends up under it. The old note that 001-04 needs "a scene of its own" because the engine keeps loaded bundles loses its reason here, so I drop it from the summary.

Time attack uses `ScreenPicture`, the screen's own rect. Its items are probably tapped by their positions in a way that assumes the picture fills the screen. I still need to check how that test taps before I trust that choice. Time attack also shows the names of the items it asks for. The round's scene config used to have only `SceneId = "013-02"`, and without a `ChapterId` the chapter's locale bundle name cannot resolve. So I give it `ChapterId = "013"` and write the locale file for the current bundle locale through `WriteBundleFile`, using `ChapterLocalesAssetBundleName()` and `LocalesHiddenObjectSceneItemsAssetName(...)`. It only needs `item0`; whether the game tolerates the other nine names being missing needs a look.

The other test files move to the shared base at the same time. `ScenePlayTests` now writes 001-01 in its constructor, and `SceneModeTests` builds its adventure scenes from item lists. So nothing in this file should set the CDN variable or restore it on dispose; the base handles that. I also need to check that nothing still calls `StartModeGame` with the old signature.

The tests should still pin down what they did before: the spot-the-difference round counts both differences as found after the miss and the two taps, and the timed-out round ends with one of its two found. They should also show that a scene built from its file, with items over a picture the cameras see, plays the same way. For time attack, the round should still reach its tap-to-start with the bonus bar segments and the scene config in place, and the item names should now load from the locale bundle.